On the leaderboard screen, rebuilding the list appends new rows to "Scroll_List" without clearing the old ones, so entries pile up and repeat. The input button should also be unusable when no hole is selected in the nearpin and drive views.

The method that fills the list view takes the "Scroll_List" transform and instantiates rows under it, but nothing clears the children left from the previous build. Each refresh therefore stacks a new set of rows on top of the old ones. The fix is to iterate the children of "Scroll_List" and destroy each one before repopulating. Destroy is deferred to the end of the frame, so the old rows may linger for that frame. That is probably harmless here, though layout code that counts children right after the refresh needs a look.

When toggling into nearpin mode (isNearpin = true) and back (isNearpin = false), the current hole can be -1, which means no hole is chosen. The "InputButton" under "InputImage" stays clickable then. I'll set its interactable to hole != -1 in both branches, just before SetHole(), so the state is right whichever mode the user switches to. A test should confirm that repeated refreshes keep the row count stable and that the button is disabled at hole -1 and enabled otherwise.